The equipment strengthen check in UI_ContainerStrength, StrengthVerfiy, stops at each failed rule by returning whatever SceneCommon.Instance.ShowTips hands back. Nothing at those call sites says whether that means "check failed". Other checks, such as the star-up check in UI_StarControl, work the same way. The tip helper now takes the result from the caller, and every failure path here needs to pass it. Each failed rule must show its tip and clearly report failure, so that a strengthen request is never sent when the formation, item, next level, enchant level or player level rule is not met.

StrengthVerfiy checks the rules in order: a formation is set, an item sits in m_Part, the item has EquipData, a next-level EquipStrengthData exists, there is enough gold, the enchant level allows the target strength level, the materials are there, and PlayerData.Instance.Level meets strengData.LvLimit. When one of these fails, it shows a client tip ("UI_ContainerStrength6", "1", "7" or "9") and returns the value of SceneCommon.Instance.ShowTips directly. A missing equipData is the only case that returns false without a tip. So the method's result depends on the helper's return value, not on anything written at the call site.

ShowTips is now told by the caller which bool to return, so every call site has to pass one. The helper probably just gives back the value it is handed. I want each failure branch in this file to pass false. A return of true after a failed rule would let the strengthen request go out anyway. I could instead show the tip and then write a separate "return false" after it. But these guards are single-line ifs, and passing the result keeps them short and matches how UI_StarControl is being updated. The gold shortfall and material branches fall between the lines I am editing. I still need to check how they return, and whether they go through OpenMessageBoxPurchase, whose signature also changes. They must report false too.

Edge cases. Both null-formation and null-item use the same "UI_ContainerStrength6" tip and should both fail. The enchant-level rule only applies while EnchantLv is below MaxEnchantLv. The final "return true" stays as the only success path. Any other callers of ShowTips or OpenMessageBoxPurchase elsewhere in the project that are not updated will fail to compile, so the build will list them. I should still read each one to choose the right value, and not just copy false everywhere.

A test should pin this down. For each failing rule, such as a player below LvLimit or an item at its top strength level, the right tip text should appear and no strengthen request should reach the server. With every rule met, the check should pass and the request should go out.